The reflection proxy getters in the add-in proxies each store the cast result of a reflected GetValue or Invoke call in a local variable, only to return it on the next line. The extra temporaries add noise across many near-identical members and make the proxy code harder to scan. I want every such getter to return the cast expression directly, with no change in behaviour.

In this file the InOnly, MustBeValid and Name getters follow the same pattern. Each one fills its cached PropertyInfo from remoteType.GetProperty if the cache is null. It then calls GetValue(this, args), casts the result to bool or string, assigns it to a local named result, and returns that local. The local holds nothing and does nothing else. The same shape appears in several sibling proxy files, where the local is named result, retVal, retValue, retVal_5 or retVal_6, for getters such as Item, Exists, GetEnumerator, PreviousHandlerCalled, PreviousHandlerResult and CreateNewDBDialogConfig. So the cleanup goes across all of those files together, not just this one.

Returning the cast expression directly is the smallest change. Evaluation order, the cast and its exceptions stay exactly the same. A null or wrongly typed value still fails when unboxed to bool. An exception from the getter still arrives wrapped in TargetInvocationException. The existing comments about unboxing and about GetValue running on the proxy instance stay correct as they are, so I keep them. I'm not touching the caching or the binding flags, because that would go beyond a cosmetic cleanup. No new test logic is needed. Existing tests should still pass: each proxy getter returns the remote value, and a null or mistyped value unboxed to bool still throws.